The handler in TimedDriveState that reacts to the camera's cinematic state is misspelled as "OnCameraCinamaticStateChanged". The typo makes the method hard to search for and is inconsistent with the OnCinematicStateChanged event it handles. The name should be spelled correctly everywhere it is used, and behaviour should not change.

TimedDriveState subscribes a private method, OnCameraCinamaticStateChanged, to vehicleParent.CameraController.OnCinematicStateChanged in OnActivate. It unsubscribes the same method in the deactivation path, next to the StuntDetect and CarCollisionHandler unsubscriptions. The handler takes a bool and branches on whether the camera has entered cinematic mode. Nothing is broken at runtime. The only problem is that the method name is misspelled ("Cinamatic"), so it does not match the event name and people searching for "Cinematic" miss it.

I am renaming the method to OnCameraCinematicStateChanged. Both the += and -= sites have to be updated together, because if only one changes the code no longer compiles. The subscribe and unsubscribe must also keep naming the same method, or the handler would never be detached. The method is private, so nothing outside this class should refer to it. Still, a quick project search for the old spelling is worth doing to catch reflection or string-based references. No test needs new behaviour pinned down. A compile plus a check that the cinematic toggle still hides or shows the HUD as before is enough.